The managed configuration wrappers (parameters, codecs, endpoints, the configuration itself) reach every native entry point and helper through a class named `Module1`. That name says nothing about what the class holds, so anyone reading or maintaining the wrappers has to guess where these calls go and why. The native interop surface should live under a conventional, self-explanatory name, and every wrapper should use it consistently. Runtime behaviour, error mapping and string and object lifetimes must stay exactly as they are today. This is a readability and maintainability cleanup only.

In the parameter wrapper, every accessor follows the same pattern. It prepares an out slot, such as an `int`, `long`, `double` or a `pb___sort_PB_STRING*`. It calls a native function like `albetecNativeConfigurationParameterRealMax` or `albetecNativeConfigurationParameterEnumValues` through `Module1`, and passes the status to `check`. It then converts the result with `albetecSystemImp.takeString` or `takeStrings`, or returns the value directly. When `check` sees a non-zero status, it throws `albetecConfigurationException`, using `Module1.nativeConfigurationErrorToManagedError` and passing `this` as the parameter argument. The string-conversion helper `managedStringToNativeString` and the enum mappers `nativeParameterPresenceToManagedPresence` and `nativeParameterTypeToManagedType` are reached through `Module1` as well. The same holder is used by the configuration, codec and endpoint wrappers, including the vector helpers `pbVectorLength` and `pbVectorObjAt` and `pb___RetainCountIncrement`.

The problem is only the name. `Module1` is unclear and does not tell a reader that this is the bag of native entry points and marshalling helpers. I want to rename it to `NativeMethods`, the usual .NET convention for a class that gathers interop declarations. With that name, a call site like `NativeMethods.albetecNativeConfigurationParameterSetDefault(nativeParameter)` shows where the work actually happens.

I could leave `Module1` in place and add a thin forwarding class, or alias it with a using directive. Both would leave two names for the same thing, and the old one would keep spreading. A plain rename of the class, with every call site updated, is mechanical and leaves one name. I will not touch signatures or argument order. I will not touch the pointer types `pb___sort_PB_STRING*` and `albetec_native___sort_ALBETEC_NATIVE_CONFIGURATION_PARAMETER*`, or the ordering of release and `check`. For example, `setValueText` and `getEnumDescription` release the native string before calling `check`, and that ordering must stay.

Edge cases are mostly about not changing behaviour by accident. The error path must still build the exception with the same argument positions. The parameter wrapper passes `null, null, this`, and the codec wrapper passes `null, this, null`. `getBoolValue` must still treat any non-zero int as true. `getName` must still turn the numeric name into a string through `albetecNativeConfigurationParameterNameToString` and hand it to `takeString`. If the native functions are declared with DllImport, the binding goes by function name and library, not by the containing class, so renaming the class should not affect resolution. I still need to confirm how they are declared.

Beyond this file, every wrapper that calls into `Module1` needs the same update: the configuration, endpoint and codec classes, and probably `albetecSystemImp`, which owns `releaseObject` and the `takeString` helpers. The class definition itself must be renamed. I should also search for any reflection, string-based lookup or project setting that refers to `Module1` by name. Any such reference would need updating as well.

For verification, the build is the first check: no reference to `Module1` should remain, and everything should compile. Behaviourally, a test should create a configuration, add an endpoint, and walk its parameters. It should read each value's type and presence and round-trip a value through `setValueText` and `getValue`. It should also trigger a failing native call and assert that `albetecConfigurationException` carries the mapped error and the originating parameter. If these match what the existing behaviour produces, the rename is complete.